At the blackjack table, the dealer's score does not update on screen when the dealer reveals the hidden card or draws another card. Players should see the dealer's new total as each dealer card lands, so the table shows how the round is going.

Today the OpenDealerCard event replaces the closed card and calls DealerAnimator.OpenDealerCard with a null callback. The dealer-hit path appends the card to Info.DealerCards and calls DealerAnimator.Deal with DEALER_CARD_INDEX and a null completion callback as well. Nothing refreshes the dealer's points afterwards, so the label keeps the total from before the reveal or draw.

The fix is to pass a completion callback to both animator calls that runs DealerAnimator.SetPoints(null, 1, _Args.State, false). Setting the points inside the callback, and not straight away, means the score changes only once the card has finished flipping or arriving, so the number never runs ahead of the card. The value comes from _Args.State, so the event's state has to carry the dealer's total for both event kinds, and I still need to check that. A test should play a round through the dealer reveal and a dealer hit. After each animation finishes, the dealer's points should match the server's state.